Gameplay and rendering code is full of bare magic numbers: draw layers written as 5, 6, 7, zoom bounds copied as 0.1f and 1.5f, and tuning values like ranges, health and delays. They drift apart and are hard to tweak. Replace them with shared named values so each is defined once.

In ParticleText the constructor sets layer to the literal 5, which has to match the number the scene draw loop uses for its sub-UI pass. The drawn text also scales its FontSize by mapping Camera.main.Zoom from 0.1f to 1.5f onto 0 to 2. The zoom controller separately clamps zoom to an upper bound of 1.5f. If anyone changes the camera's zoom range, the font mapping silently goes out of step. The same risk applies to the layer if the draw order is renumbered.

I use the named sub-UI layer from the Scene layer enumeration, cast to int because layer is an int field. For zoom I use the camera's MIN_ZOOM and MAX_ZOOM, so the mapping follows whatever range the camera enforces. The same move applies to Indicator, StackedSpriteUI and the draw loop. The enum values probably need to stay 0, 5, 6 and 7 so existing ordering doesn't change. I should check that Camera.MIN_ZOOM equals the old 0.1f. Otherwise the text scaling at minimum zoom shifts. A test should pin FontSize at both zoom limits, expecting 0 and 2.